The account list asks for windows such as the position, order, trade, trigger-order, model-trading and bank-transfer views under its own names. Those requests should open the same windows as the regular views do, because today they are treated as separate views and don't open the expected windows.

Right now ViewName has separate members for BankFForm, ShowPositionForm, ShowOrderListForm, ShowTradeListForm, ShowTriggerOrderForm and ShowModelTradingForm, each with its own value. The code that opens windows probably switches on BankFuturesTransfer, PositionList, OrderList, TradeList, TriggerOrderList and ModelTradingList, so a request carrying one of the account-list names falls through and nothing useful opens. I could add extra case labels wherever the switch lives. I would rather make each account-list name an alias with the same value as its real view. Then every dispatcher, and every dictionary keyed by ViewName such as dicWindow, treats the two names as the same view without further edits.

There are some edge cases. C# rejects two case labels with the same value in one switch, so I still need to check that no switch names both an alias and its target. Removing the six members renumbers the members that follow them. Anything that stores ViewName as an integer, or serializes it by name, needs a look. ShowPositionWizzard stays its own member, and the futures view handles it separately. A test should check that each alias equals its target, for example ShowPositionForm == PositionList.